Two spelling mistakes are spread through the code. The local `timeToDestory` in LevelManager's tile-removal code should read "timeToDestroy". GongTile's public list `alreadyStertedBy` should read "alreadyStartedBy". Fix them so the names read correctly and can be searched for. Behaviour must not change.

In LevelManager, the removal routine stores the return value of `target.StartDelete()` in a local named `timeToDestory`. That value is used three times: as the delay for `Destroy`, halved for the `KillPlayers` coroutine, and as the delay for `RespawnArea`. The name is local, so renaming it in those four places touches nothing else. The arithmetic and the order of calls stay as they are.

The GongTile field `alreadyStertedBy` is a bigger job because it is public. Within GongTile it appears in `Start`, `Update`, `ResetGong`, and the strike check, both the `Contains` test and the `Add` call. The JobTests assertion `Assert.Empty(gong.alreadyStertedBy)` also uses it, so that test must be renamed too or it will not compile. Since the field is public and serialized, any scene or prefab data saved under the old name probably needs a look. Other scripts that reference the field need a look as well. Existing tests should pass once that one reference is updated.